Window placement saved when the main window closes has no check that a fresh start of the application actually reads it back. Values held only in the running process could pass existing checks and still be lost between sessions. A test is wanted proving that the position saved at close reaches the next start, so users get their window back where they left it.

Closing MainApp runs MainApp_FormClosing, which probably writes the window bounds such as AppX under the "Options" key through PelmeviaRegistry. A check in the same process would only prove the value sits in memory. The comment I plan to write assumes a separate application domain keeps a registry of its own, read from Mono's files the way the next start reads them, so I simulate a restart by creating a new AppDomain with the current SetupInformation. I have not confirmed that assumption yet. Launching a real second process would be heavier and harder to assert on.

The new domain does not share statics, so PelmeviaRegistry.BaseProductKey has to travel across with SetData and be set again inside a static callback. The callback reads with GetCurrentUserRegistryValueAsInt("Options", "AppX", 0) and returns the result through SetData. I build the X coordinate from Unique() % 500 so an old value can't pass by accident, keep Y fixed, and unload the domain in a finally block. The test pins down that the X read in the new domain equals the value set before close.